Several parts of the scheduler name the shared path and sweep values in their own terms. PathProcessor calls "no path fits" NULL. BlocksConfigurator uses FFT_DC and FFT_ADC12__with_mix_DC. The size predictor says ByAtt, other code says Sweep, Zero or dot2dot, one window is called Gaussian, and the DC span path is called Straight or Bypass1. None of these names exist in the shared enums, so that code cannot refer to the values. The config-size predictor also checks the DC path against a value that does not exist. Every component's names should resolve to the same underlying values, with no change to any existing value.

The shared enums define each concept once: SPAN_setup_enum (DC through FailSpan), SweepTypeEnum (FFT, TimePath, ZeroSpan), the window enum with Gauss, and SpanPath (DC, ADC16, ADC12). The components that consume them each have their own vocabulary. In PredictConfigSize the DC-correction pricing compares span_path with Span.SpanType.ByDC, which is neither a SpanPath nor a member of SpanType. The real intent there is "the span is on the DC path", so the check should read SpanPath.DC in all three branches that price _DC_CORR.

I could rename every caller to the canonical names. The callers are spread across PathProcessor, BlocksConfigurator, the analog and digital configurators and the predictor, and their names carry meaning within those modules. So I'll add aliases inside the enums, each equal to an existing member, and put doc comments on them that map each alias to the module that uses it. Because every alias is assigned explicitly and, apart from Gaussian, the aliases sit after the real members, no existing numeric value shifts.

The one delicate spot is Gaussian = Gauss, which sits in the middle of the window enum. Hann has no explicit value, so it takes the value of the previous member plus one. That previous member is now Gaussian, which equals Gauss, so Hann keeps its old value. A test should pin that down, along with each alias equalling its canonical member. There are also things I still need to check. Enum.GetValues and GetNames now return the aliases too, so any UI list or loop over these enums may show duplicates. ToString on an aliased value is not guaranteed to return the canonical name. That matters for any attribute lookup by field name, because Gaussian carries no Description or WindowLevels attribute, and it matters for anything that serializes these enums by name.